The camera match tool's diagram hookup is out of step with the node types the diagram now produces. Its drop handler still expects the old video and image input node types. When a user drops a file input node or an image sequence input node onto the tool, it should load that node's preview frame as the overlay image. It should also wire the node into the camera match output node so processing has an input. Other node types should still be ignored. Dropping the same node again should not duplicate anything.

Right now the handler switches on VideoInputNode and ImageInputNode and hands them to loader helpers, then assigns OverlayImage directly and calls AddProcessingStep. The diagram works with FileInputNode and ImageSequenceInputNode, so the cases need to match those types. The loaders and the step recorder also have to exist in this class with matching signatures. I'll keep the switch shape and the existing rule that other node types are left alone.

For loading, I'd rather not decode files or sequences myself. _BitmapService.GetPreviewForNode already knows how to get a frame for a node, so I convert that result with ToMat from OpenCvSharp.WpfExtensions. That way the overlay shows exactly what the diagram previews. A null preview gives a null Mat. The comment says the step only follows a successful load, so the check that sits between loading and assignment should keep covering that. I'll confirm it still returns early on null. Instead of setting OverlayImage directly, I go through SetOverlayImage. The rest of the view model probably depends on the original and base copies staying in sync, and I still need to check that it does what the direct assignment used to do and more.

AddProcessingStep adds the node to _OutputNode.Inputs only if it isn't already there, logging the step name at debug level when it does, and adds _OutputNode to _Nodes only if it is missing. That makes repeated drops idempotent. Tests should check four things: dropping the same node twice leaves exactly one input and one output node, an unrelated node type changes neither the overlay nor the nodes, a null preview records no step, and both supported node types end up as overlay frames.